Getting the libjpeg-turbo error message through GetErrorString is unreliable: the native library returns a pointer to its own static string, and letting the runtime marshal that return value as a string can corrupt or crash the process. Error retrieval needs to be safe.

Right now GetErrorString calls TjGetErrorStrLb, which is declared with a string return type. For a string return, the default P/Invoke marshaller copies the characters and then frees the native buffer with CoTaskMemFree. But LB_tjGetErrorStr hands back a pointer into a static error buffer owned by the library. Freeing memory the process never allocated that way corrupts the heap or crashes, and it tends to happen exactly when we are already on an error path.

My fix is a second import of the same entry point, LB_tjGetErrorStr, with an IntPtr return. GetErrorString will read it with Marshal.PtrToStringAnsi, which copies the text and leaves the native memory alone. The old string-returning declaration then has no callers, so it can probably be deleted, though that needs a quick check. One edge case: if the pointer is ever null, PtrToStringAnsi returns null rather than throwing. A test should trigger a decompression failure, call GetErrorString several times, and check that it returns a non-empty message without the process crashing.